The end-to-end tests repeat the same multi-step setup in several places, and the copies have drifted apart. The world tests keep their own private way of joining as carl, adding dave and finding a player by name, while the shared test driver has a separate version of carl's setup and of putting carl and dave together. The combat and mission tests each write out the "shoot dave until he dies" loop, and only one of them waits half a second between shots. I want each of these setups written once and shared, so every test runs them the same way and a fix lands everywhere.

Today WorldTests carries, besides Entity, four static helpers: Player, which looks a user up by name among the client's entities; Carl, which clicks through Multiplayer, Localhost, optionally Register, types carl's name and password and closes the server info; Join, which starts master, server and client and then calls Carl; and Dave, which starts another client, registers dave and waits until carl sees him active. The Play class already has its own Player, a Carl that does master, server, client and registration in one go, and a Both that repeats dave's registration and then walks carl away if the two spawned within 4 units of each other. So the same logic lives in two places, and the copies already differ: the world tests wait for the main menu before clicking, while Play.Carl waits for "v1.0" to show.

The fix is to give Play the finer-grained steps the world tests need, and then to build the coarser ones from them. The time test is why a login-only step is needed. It starts master and server, writes Admins.txt, and only then starts the client and logs in. Later it disconnects and logs in again without registering. So one Play method should just log carl in, with a flag for registering that defaults to true. Carl then becomes master, server, client plus that login. For the title check I will require both conditions, the main menu being current and "v1.0" showing. That is stricter than either copy, so neither set of callers loses a guarantee.

Dave's registration moves into Play as its own step. Both is then Carl, then Dave, then the spawn-distance walk. I keep that split and do not point the world tests at Both. The door test depends on carl staying near the spawn, where the door is activated, and the movement and look tests measure positions relative to where the players start. An extra walk of 8 units on z would quietly change what those tests see. So the world tests call Carl and then Dave directly, and they use Play.Player in place of their own private lookup.

The kill loop is the other copy. The combat version waits until half a second has passed and dave is either dead or has lost health. The mission version waits only for the death or the hit. I will take the combat form, with the half-second wait, into a shared Kill method on Play that takes the target. For the mission test this only adds a short pause between shots, which should be harmless. It is probably the reason the combat copy waits at all, likely to let the gun become ready to fire again. Both tests then call the shared method right after walking to dave.

Anything else that used the old Play.Carl or Both keeps the same meaning, because Carl still sets up a fresh server and returns myPlayer, and Both still returns the other client. Even so, I should search the remaining test classes for any other private copies of these steps that ought to move over as well.

There is no new behaviour to test here; the existing tests are the check. WorldTests, CombatTests and MissionTests should all still pass. The time test in particular must still work with a login that skips registration after the disconnect, and the door test must still find the door active near the spawn. The "dave destroyed when he leaves" check must still resolve through the shared player lookup.